The output edge's Type is filled by casting the core edge kind to EdgeType, which is only right while both enums share the same numbering. A renumbered or added kind silently produces the wrong type. Core edges and output edges should share one edge-type definition, so this mapping cannot drift.

Right now LoadFrom copies the id, the link ids and the end point's timestamp from a CoreEdge. It sets Type with an explicit cast, (EdgeType)edgeNS.EdgeKind. The doc comment already admits the weakness: the cast only holds if the core edge kinds use the same numbering as EdgeType. An integer cast between two unrelated enums compiles no matter what, so nothing warns when one of them changes. I could write an explicit switch that maps each kind. That would still leave two definitions to keep in step. Making CoreEdge.EdgeKind itself of type EdgeType removes the duplicate, and the assignment becomes a plain copy that the compiler checks.

The hard part is elsewhere. The core edge's kind property and its old enum have to change, and every place that sets or compares EdgeKind needs a look. Serialized or persisted numeric values probably need checking too. The -1 link-id behaviour stays as it is, so I trim the comment to that point only. A test should load each EdgeType through a CoreEdge and check that Type comes back unchanged.